The launcher's end-to-end download test checks the progress dialog only by watching the message loop for whether it opened at all. That check depends on timing and says nothing about what the user actually sees. I want the dialog's behaviour covered directly. With a known total it should show the percentage and the received and total sizes. With an unknown total it should show a "downloading" state and the bytes received so far. Cancelling should request cancellation and say it is cancelling. Completion should show 100% and that the launcher is starting.

Today the launch test installs an IMessageFilter, ProgressSeen, before clicking 启动游戏. On every message that passes through the loop, the filter checks whether Gui.Open<DownloadProgressForm>() returns a form. It removes itself once the "已启动 烈焰之城 登陆器。" text appears, and afterwards the test asserts that Seen is true. That assertion depends on a message being filtered while the dialog is open. With a fast local download served by the test Box, the dialog's whole lifetime can be short, so the result hangs on scheduling rather than on the code. Even when it passes, it proves only that a form of that type existed, not that it displayed progress correctly or reacted to cancel.

I could keep the filter and extend it to sample the dialog's texts, but that makes the timing problem worse. It would also still miss the branches a real download rarely hits, such as an unknown content length or the user pressing cancel. Instead I will build a DownloadProgressForm for "烈焰之城" myself, show it inside Gui.Run, and drive it directly with LauncherProgress values, then read its texts with Gui.Texts. The launch test then sticks to what it can observe reliably: the launcher starts once, starts again after the server is disposed, Started() lists the exe twice, and no *.download files are left behind.

The new test needs to cover four things. First, a known total: Percent 40, Received 2048, Total 5120 must show "40%" and "2.0 KB / 5.0 KB", which pins the one-decimal KB formatting. Second, an unknown total: Total -1 with Received 1536 must show "下载中" and "1.5 KB" instead of a percentage. Third, clicking "取消" must set dialog.Token.IsCancellationRequested and change the status to "取消中...". Fourth, MarkCompleted after a cancel must still show "100%" and "下载完成，正在启动登录器...", so completion overrides the cancelling text.

The dialog has to expose UpdateProgress, MarkCompleted and a cancellation Token that the launcher can pass down. Whether all of these already exist, or how the launcher wires them, still needs a look. Because the test now creates forms directly, the Gui helper should report clearly when Windows Forms cannot start on its STA thread, instead of hanging. Gui.Run disposes whatever forms are left open, so the dialog shown here is cleaned up after the body runs.